The local variable names in the player bribes menu setup no longer match what they hold. The submenu is called `cops`. The body armour item is `ParachuteButton`, the invincibility item is `CopsButton`, and each "Clear Wanted Level" entry carries an unrelated name such as `nv`, `fakevinconly`, `CopsOnly`, `BribeAll`, `Heli` or `ClearlWantedLevel3`. This makes the menu hard to read and easy to wire up wrongly. The names should describe each item, and the wanted-level entries should follow the same scheme as the nearby-player bribes menu. Menu text and behaviour must not change.

`SetupBribes` builds a "Player" submenu under `Bribes`, registers it with `modLemonUIObjectPool`, and fills it with a price header, body armour, invincibility, off-radar, heal and parachute items. It then adds one "Clear Wanted Level" item, picked by `Game.Player.WantedLevel` and paired with a price in `wantedlevelprice`. The logic works. The trouble is that the identifiers look copied from some other menu and were never renamed. The body armour button is `ParachuteButton`, even though there is also a real `parachute` item. The invincibility button is `CopsButton`. The submenu itself is `cops`. Anyone reading the `Activated` handlers has to track down the constructor string to learn which item they belong to.

The wanted-level branches are the worst part. Level 0 reuses an outer `nv` declared at the top. Levels 1 to 5 declare locals named `fakevinconly`, `CopsOnly`, `BribeAll`, `Heli` and `ClearlWantedLevel3`. That last one is attached to level 5, not level 3, and also has a typo. These names say nothing about the wanted level each item handles.

I'll rename by meaning. `cops` becomes `PlayerBribes`, `ParachuteButton` becomes `BodyArmourButton`, and `CopsButton` becomes `InvincibleButton`. The wanted-level items become `ClearWantedLevel0` through `ClearWantedLevel5`. The nearby-player bribes code in the other file gets the same treatment: its `Wanted1_0`…`Wanted1_5` also become `ClearWantedLevel0`…`ClearWantedLevel5`, so both menus read the same way. I could have fixed only the misleading names like `ParachuteButton` and `ClearlWantedLevel3`. A full pass costs little and stops the two menus from drifting apart again.

I need to watch scope. `nv` is declared at method scope, not inside the level-0 block, and level 0 assigns it there. If I rename it to `ClearWantedLevel0` and keep the outer declaration, it doesn't clash with `ClearWantedLevel1`…`5`, because those have different names. C# forbids a nested local from reusing an enclosing local's name. I'll check that no other `ClearWantedLevel0` gets declared further down in this method. Moving the level-0 declaration into its block would be cleaner, but I'll keep the outer declaration so this stays a pure rename.

Every use has to change together: the `Add` calls on the submenu, the `AddSubMenu` and pool registration, and each `Activated +=` subscription. If I miss one, the build breaks rather than behaving differently, so the compiler catches stragglers. The `offradar`, `healbutton`, `parachute` and `WantedLevelPrices` names already match their items, so they stay. Display strings stay byte-for-byte the same, including the "invunrable" misspelling. Fixing user-visible text is a separate decision, and if I mix it in here, the menu would show a change in what should be a pure rename.

There is probably no automated test harness for a script like this, so the check is the build plus a look in game. The Player bribes submenu should list the same items in the same order, with the same labels and prices. Each button should still do what it did before: armour from the armour button, invincibility from the invincible button, and one "Clear Wanted Level" entry matching the current level. The nearby-player menu should show the same behaviour.